The BELRAVEL tool windows each build the same chrome by hand: a dark DockPanel root with the tech header docked on top, and a right-aligned button footer with fixed margins. The switch-linking assistant ("Vínculo nativo de interruptores") repeats this too. The same layout should come from one place, so the windows stay visually consistent and are easier to maintain.

Right now the switch-linking window creates its own DockPanel with LastChildFill, calls BelravelTechHeader with its title and subtitle, docks the header on top and adds it to the root. It also builds a horizontal, right-aligned StackPanel with a Margin of 14,0,14,14 for the Anterior/Próximo/Fechar buttons. The quick-circuiting grid, the space picker and the main Circuitar Ambiente window all do the same thing, so every copy can drift. I'll route them through shared helpers: BelravelRaizComCabecalho returns the root with the header already docked, and BelravelCriarRodapeBotoes returns the footer panel. The other windows also get BelravelConfigurarJanelaTech, and the two grid windows also get BelravelCriarGrade.

The helpers have to give exactly the same result as the inline code: the header docked at Top and added first, the footer with the same orientation, alignment and margin. Otherwise LastChildFill and the spacing change quietly. In this window the later code still sets MinWidth and the other button settings itself, and probably still docks the footer, so that stays where it is. I leave CenterScreen and the window's title and size as they are here. A check should compare the visual tree before and after, looking at child order, dock values and the footer margin.